Characters jump far too high and hang in the air too long. A jump leaves the ground at 21 but falls back as slowly as everything else, so it overshoots the platforms instead of landing on them, and platform play feels floaty. A jump should rise about 4.5 units, enough to land on a platform, and come back to the floor within about a second. Bullets should still fly straight, and grenades and other thrown things should keep their current arcs.

Today Prefabs.Character builds the root with a Rigidbody2D and leaves its gravityScale at the default, so players and enemies fall like any other body. The jump speed of 21 is set elsewhere, in the controllers. With ordinary gravity, probably Unity's default of about 9.81, that launch climbs roughly 22 units and takes seconds to come down. Rising 4.5 units from 21 needs gravity about five times stronger, so a CharacterGravity of 5 on the character root fixes the height and keeps the quick launch.

There are two other levers, and I reject both. Raising global Physics2D gravity would also steepen the arcs of the grenade, hand grenade, flash bomb, smoke bomb and other Shot prefabs, and those should stay as they are. Lowering the jump speed instead would give the right height but a slow, floaty jump, and the value lives in the controllers, not here. Scaling gravity only on characters touches only what needs it. I also set the Bullet's gravityScale to 0 right after Shot builds it, so a bullet never drops over its flight whatever its Rigidbody2D defaults to.

The tests need updating. Velocity.y right after a jump tap is no longer exactly 21 once a physics step runs, so they should check only that it is positive. A new jump test in open sky should check a height between 4 and 5 after 0.4 s, a landing back at y 0 with isgrounded true, and that a tap in the air does nothing. The crouch-under-platform case has to hold the player's Y, or heavier gravity drops it out from under the platform. Grenades placed inside the floor should sit on it instead. The capture-point test can use a point on a platform, which a jump now reaches.